The example walkthrough shares saved progress with earlier runs, so its output depends on whatever is already on disk. Its "level 1 chosen" step looks up the level button and discards it, so nothing shows which levels are unlocked or whether the activity choice appears. Each run should start fresh and print both.

Right now Main hooks logging and registers scenes, but leaves Application.persistentDataPath at its default. Any progress a previous run saved probably leaks into the next one, which makes the printed screens unreliable. I'll point it at a fresh directory under the temp path with a Guid in the name. Every run then starts with no saved state, and runs never touch a real profile or each other.

The "level 1 chosen" step calls GetComponent<Button> on "level1" and throws the result away, so it proves nothing. Rather than find buttons one by one by name, I'll take the single SetUnlocked in the scene. I'll print each of its levelButtons with its name and interactable flag. Single() also fails loudly if there isn't exactly one. After the reading loop, I'll print whether a "select_activity" object exists before loadComprehension runs. The expected output still needs updating to match.